The sheet-to-DXF export routine is hard to follow because its locals have names that mislead or say nothing. The list that gathers every drawing sheet to export is called `sheetProblem`, as if it held only faulty sheets. The two counts of `.dxf` files in the target folder, one taken before export and one after, are called `ba2` and `ba`. I want these locals renamed so they describe what they hold. Export behaviour, prompts and the summary message must stay exactly as they are. This matters because the method is long and is going to be maintained.

The method starts with an empty list, `sheetProblem`. It adds the drawing sheets found from the selection, then the `DrawingSheets` of each referenced document. That list then does most of the work. Its count is checked against the warning limit from `textBoxWarningNumberSheet`. It is walked to count sheets with no views into `emptySheets` and to gather names into `sheetAlreadyExisting`. Comparing `sheetProblem.Count - emptySheets` with `sheetAlreadyExisting.Count` picks one of two branches. In the "greater than" branch the user is asked to confirm. If they say yes, the folder is checked for existing `.dxf` files and the method returns if any are found. Otherwise the list is exported. In the "equal" branch the list is exported without asking. Both branches finish by counting the `.dxf` files in the folder and building a summary message.

The problem is only one of naming. Nothing about `sheetProblem` marks its sheets as problematic. Every sheet in it is a candidate for export, and the real list of faulty sheets is the separate `wrong` list. A reader who sees `sheetProblem.Count` in the summary line for `messageNbDrawing` next to `wrong.Count` for `messageNbDrawingSyntaxIssue` could easily think the two lists overlap. `ba2` and `ba` give no hint that one counts files before export, as a guard, and the other counts them after, for the report. I'll rename the list `sheetsToExport`, the pre-export count `numDXFFiles`, and the post-export count `numDXFFiles2`.

The code invites a bigger cleanup. The export loop and the summary-building block appear almost twice over, once per branch, and could move into a helper. I'm not doing that here. Pulling them out would change control flow and would need care around the early `return` and the shared `compteurFichier` counter. Mixing that with a rename would make it harder to confirm that behaviour is untouched. The same rename-only approach is being applied to nearby commands, such as `locks` becoming `existingSheets` and `comptest` becoming `masterDoc`, so this keeps to that style. Other odd names like `drawingShett` and `compteurFichier` can wait for a separate pass.

I need to watch the scoping. `numDXFFiles2` is declared twice: inside the confirmed "greater than" branch and inside the "equal" branch. Those are sibling blocks, so C# accepts the repeated name, just as it accepted the repeated `ba` before. Inside the first branch, the before and after counts live in the same scope and need different names, which is why the second one carries the suffix. I still need to check that no other local in this method already uses `sheetsToExport` or `numDXFFiles`, so the rename neither shadows anything nor fails to compile. Every use of the old names has to move over, including both `foreach` loops and both summary lines. A missed one would simply fail the build, which makes the change easy to verify.

Nothing outside the method depends on these locals, so no callers or resources need to change. The resource strings, the `MessageBox` calls and the condition logic stay exactly as they are.

A test should show that behaviour is identical. I'd export a selection whose sheets are all named distinctly and check that the summary reports the same sheet count, exported-file count and folder-file count as before. I'd also run the confirmation path with `.dxf` files already in the target folder. The method should still show `messageFileAlreadyExisting` and stop without exporting. Finally, sheets with zero views must still be left out of the branch comparison exactly as now.